The hint code in the HintService namespace is hard to read. The label that draws the hint balloon is held in a one-letter field, `l`, which is easily confused with the digit 1 and says nothing about its job. The `HintData` method that copies one hint's values into another is called `set`, which reads as though it changes the object it is called on, when it actually writes into the argument. We want names that say what each thing is and which way data flows, so the code is easier to follow. Hint behaviour must not change at all.

The hint class keeps one `CustomLabel` in a field named `l`. The constructor sets it up: hidden at first, 240 wide, Info background colour, no border, left-to-right, the given font, and a click handler wired to `lbl_Click`. It is then used in many places. `SetRTLMode` switches its RightToLeft. The method that loads a hint sets its Text and brings it to front. `HideHint` refreshes `mainpic` and hides it. `ShowHintNoUpdate` measures the text to set its Height, then places it relative to the point passed in. `IsHintShown` and `IsMouseOverHintLabel` read its Visible flag and its bounds. In `ShowHintNoUpdate` and `IsMouseOverHintLabel`, `l` sits next to numbers and arithmetic such as `l.Width - LINELEN` and `piclocation.X - l.Width + 16`, where it looks much like a 1. That is the whole problem with this field, and the same kind of cleanup is going on across the designer files, where `button1`, `label1` and `timer1` are getting real names.

I will call the field `balloon`, because that is what the user sees: a tooltip-style box pinned to a point on the picture. I thought about `hintLabel`, but the type already says it is a label, and `IsMouseOverHintLabel` already uses that wording at the API level. Inside the class, `balloon` separates the visual box from the `HintData` it displays. The field is private, so renaming it only touches this file. The handler `lbl_Click` can keep its name; it is only bound in the constructor, and renaming it adds nothing here.

The second problem is `HintData.set(HintData hd)`. It copies this instance's fields into `hd`, starting with `picpos.X` and `picpos.Y`. At the call site, `H.set(m_hd)` reads as "set H from m_hd", which is the wrong way round. `CopyTo` is the usual .NET name for pushing values into a target, and it makes `H.CopyTo(m_hd)` clearly mean that the cached `m_hd` receives H's data. I could have turned it into an assignment from a `Clone()` result. But `m_hd` is an existing object that the class holds on to, and other code may hold references to it, so copying into it in place keeps the current meaning. The method body stays as it is; only the name changes.

`set` is public, so callers outside this file may use it. I still need to search the project for other uses of `.set(` on `HintData` and update them in the same change, or the build breaks. Since this is a plain rename with no overloads involved, the compiler will flag any caller I miss. The rename does not affect the clone method next to it.

Edge cases are about keeping behaviour exactly the same. Every use of `l` has to become `balloon` with no property or operand changing. That includes the Graphics object from `CreateGraphics`, which is still disposed after measuring, the `LINELEN` margin in the measurement, and the `+ 16` and `- 12` offsets. The early return when `H` is null still has to come before the copy.

I doubt there are automated tests around this WinForms code. If I write one, it should check that `CopyTo` fills the target's `picpos` and `text` from the source and leaves the source unchanged. Beyond that, a manual check is enough: show a hint, switch RTL mode, click the balloon, and hide it. Each should act as it did before.